Several things in the tournament model are wrong. A round entered by hand is not written to the tournament file, so it is lost if the app closes before another save. The opponents' and opponents' opponents' win-percentage figures come out too low when the same opponent is counted more than once. When two players tie on wins and points, the head-to-head winner is listed below the loser instead of above. The model also still uses player-method and pairing-method value names that were renamed elsewhere, so it no longer builds. Standings and saved data must be correct.

The player-method and pairing-method values have new names across the project. The related window code now uses names like PlayerMethod.ThreePlayersTeam, PlayerMethod.Individual and PairingResult.None. This model still checks PlayerMethod.Solo in many places and PairingMethod.Swiss in the round generator, so it does not compile. I'll change every Solo to Individual and Swiss to SwissDraw. The branch logic stays the same, so each place still takes the player branch or the team branch exactly as before.

The manual-round path stores the round and then calls FixBye on the highest round. The comment explains why byes have to wait: RegisterResult looks the round up by number. After that the method returns true without saving. The comment says every other round change saves, so this gap probably explains why hand-made rounds go missing. I'll call PelneLinEngine.SaveTournamentToFile(this) right after FixBye. If I saved any earlier, the file would hold the new round without its bye results.

The tiebreak problem is in how the averages are built. The current code filters winPercentages to the keys found in opponents, sums those values, and divides by opponents.Count. That filter visits each key only once. If an ID appears twice in the list, it counts once in the sum but twice in the divisor, which pulls the figure down. The opponents' opponents list probably repeats IDs often, since several opponents share their own opponents. A rematch would do the same to the plain opponents list. Summing over the list itself and looking up each entry with TryGetValue fixes this, because each occurrence then adds its own percentage. An ID missing from winPercentages adds 0, and it added nothing before either, so that case does not change. I'm not adding any weighting; the comment still describes a plain mean. The clamp that keeps the value below 1 and the three-digit string slicing stay as they are.

The ordering problem is in the final sort. After DropAtRound, Win and Points, both the player branch and the team branch sort by Rank ascending. The head-to-head winner carries marker 1, and the other row probably carries a lower value. Ascending order therefore puts the winner second. Switching both branches to ThenByDescending on Rank puts the winner ahead. I'll update the comment above the sort to say so. The name and ID tie-breakers after it stay the same. I'll leave the text comparison of Points alone, since the comment explains why it holds once Win has been sorted.

Other files have to follow the same renames: the window code for pairings, team details and player search, plus the LogType and PairingResult renames those files already use. Any other file that still uses the old names needs a look too. The unchanged lines here still log with LogType.Message, which matches the new naming.

Tests should cover four cases. First, a player whose opponent list contains the same ID twice: the opponents' figure must equal the mean over all entries, not over distinct ones, and the same holds for opponents' opponents. Second, two players tied on Win and Points where one holds the head-to-head marker: that player must rank first, in both individual and team tournaments. Third, creating a manual round should leave the saved file holding the new round together with its bye results. Fourth, a Swiss-draw tournament must still reach the Swiss branch of round generation.